The SendTo window has three gaps. When a file list is opened with a case already set, the client and case number are filled in but the counterpart field stays empty. When the user switches to a case that has no filed documents, rows highlighted for the previous case stay grey and keep their category, Team Portal flag and document id. A category made with "Crea nuova categoria" shows in the list but is never saved in CategorieDocumenti. Users need the counterpart shown, the grid to match the case that is selected, and new categories to be saved.

In frmMain, the handler that marks files already filed walks each row of the Documenti result. For each one it walks the grid rows: a match turns grey and takes its category, Team Portal flag and Id. A row that does not match is cleared only while the outer loop is on the first document row. If the chosen case has no document rows, the outer loop never runs and nothing is cleared, so the previous case's marks stay. The fix is to clear every grid row once, before the matching loop. That one pass handles the empty result, and it removes the odd first-row test. The cleared values stay as they were: white, Nothing, False, Nothing.

Both places that pre-select a case, the path that reads the registry value and the one that works from strIdPra, set cmbCliente.Text and cmbPosizione.Text from GetDisplayText. They never touch cmbControParte, so the counterpart box stays blank until the user picks something. I will add the same GetDisplayText line for cmbControParte in both places. The test expects the text "Beta " with a trailing space. That is probably how the display member joins the name parts, so I will assert exactly that text. The folder-name expectation in LexDocumentTests now includes "Bianchi Luca", which probably follows from the counterpart being known, and I will check that too.

dgNuovaCategoria only copies the trimmed text into mMain.strNewCategory. I will insert it into CategorieDocumenti on its own SqlConnection, the same way InserisciLink does, rather than through a shared connection. Any error is shown in a message box, and the dialog still returns OK.

For the tests, the grid test will choose case 12/A after the grey-row check. It should then see both rows white and row 0 with Nothing, False and Nothing. The new-category test will count one 'Perizie' row in CategorieDocumenti, which proves the category was stored. The first-open test will assert the counterpart text as well. The insert test will set Id_Pratica to "2" under the Shared registry key and will no longer call Choose. That way it covers taking the case that is open in the main program as it is, and it no longer depends on the dropdown.